The form's source is hard to navigate. The collapsible regions are named generically, such as Method1, Method2 and Function, so they say nothing about what they contain. One region title mentions only the end-search click handler, though the start-search handler also sits in it. Several routine header comments still carry designer-generated names like ToolStripMenuItem3_Click or a vague word such as コピー, not the handler each one describes. I want the region titles and header comments to state accurately what each block does, so maintainers can find code quickly. Behaviour must not change.

This is purely a readability pass over the form's partial class. The code inside the methods stays as it is. Only #region markers and the サブ名 lines of the boxed header comments change. The current regions Method1 and Method2 wrap general helpers. Method1 runs from the PC-name-to-IP routine through the function returning ValidateDirRet. Method2 covers CorentNode through the one returning vbGetFileSizeKBStrRet. Neither name tells a reader anything. A small Function region wraps only the WTreeSelect-style routine that selects a specified node.

I remove these three regions entirely and don't try to invent better names. They group unrelated helpers, and any title I chose would be as arbitrary as what is there now. The meaningful regions stay: TreeView, ファイル処理 and the search region. Leaving the helpers outside any region is honest and costs nothing. Each #region has to go with its matching #endregion. Method1's #endregion sits just before Method2's #region. Method2's closes before the TreeView region. Function's closes after the node-select routine ends with WSelect = "". I need to check the pairing carefully, because an unbalanced directive breaks compilation.

The search region is titled 検索終了_Click, but its first header is 検索開始_Click. So the title should name both handlers: 検索開始_Click・検索終了_Click.

In the file-operation region the headers are stale. Delete, copy, move, rename and paste each call MenuChek or Mファイル貼り付け with a clear Japanese operation name. Their headers still say things like ファイル削除ToolStripMenuItem_Click, ToolStripMenuItem3_Click, ToolStripMenuItem9_Click and ToolStripMenuItem1_Click. I rename them ファイル削除_Click, ファイルコピー_Click, ファイル移動_Click, ファイル名変更_Click and ファイル貼り付け_Click to match the operation each performs. The header above the dispatcher reads コピー, but that routine is the generic one that sets the requested operation and runs it. It should say MenuChek. The node-select routine's header says ToolStripMenuItem5_Click, though its description is 指定Node選択. It becomes WTreeSelect.

I keep the numeric IDs (１４３－３００ and the rest) unchanged, because they are probably referenced in external documentation. Two headers share １３９－３００, one for paste and one for MenuChek. I leave that duplication alone, since renumbering is outside this cleanup. I only fix the descriptive names, and I should check that each new name really matches the method it heads. Method names in code are not touched, so event wiring in the designer file is unaffected.

There is nothing behavioural to test. The check is that the project still compiles with balanced region directives, and that the form's menus and search buttons behave exactly as before.